The About box's assembly list breaks when the process has loaded a dynamic assembly. Reading its location throws NotSupportedException instead of giving a blank, so the dialog fails. The list should show every loaded assembly, with an empty location cell for dynamic and in-memory ones.

The loop walks AppDomain.CurrentDomain.GetAssemblies() and builds a ListViewItem for each assembly from its name, version and ass.Location. The comment above it claims Location is an empty string for dynamic or in-memory assemblies. That holds for assemblies loaded from bytes. For Reflection.Emit dynamic assemblies, Location throws NotSupportedException instead. Once anything in the domain emits code, which serializers, proxies or test tooling probably do, filling the list fails partway through. I check ass.IsDynamic and put an empty string in the cell for those rows. In-memory assemblies keep using Location, which is already empty for them. I prefer this to a try/catch around the whole item because it names the exact case and doesn't hide other errors. I also correct the comment so it no longer says the same thing about both cases.

Name and version are read from ass.GetName() and are left as they are. A test should open Help > About after a dynamic assembly has been loaded. It should check that the dialog comes up and that every assembly gets a row, with a blank location for the dynamic one.